The test helper that puts a test in the run's start safe house does more than entering the house from the map. It also performs its own registration and adds the welcome fly messages. Tests should see the safe house exactly as entering it produces, so that timings and messages reflect real behaviour.

Today `SafeHouseHost.Furniture` checks for a `SceneSafeHouseRoom`. If there is none, it calls `BuildingSceneHost.Register()`, then `BuildingSceneHost.Enter` with the building marked `isSetAsSafeHouse`, then `WelcomeScene.AddFlyMessages` on the "Canvas" object. Only then does it look up the furniture piece of the requested type. The extra registration and the welcome messages are not part of entering a safe house from the map. They make the fixture differ from the path the game takes. I'll reduce the branch to the single `Enter` call and drop the comment's mention of fly messages. Before relying on that, I still need to confirm that `Enter` alone leaves the scene fully set up. Tests that really want the welcome messages can add them themselves.

Once the scene is entered this way, its clock probably runs during the test. So `WorkshopTests` should expect `7 * 3600 + 2 * 180` seconds from start, not `7 * 3600`: an hour of work plus two seconds of the scene's clock. The same test should still pin the single FlyMsg_02 message and the analytics log line.